The comprobante module definition screen no longer lines up with the shared grid and API libraries it depends on. The "# Comprobante" column in the assigned-comprobantes grid is declared with a numeric data type the grid library apparently no longer offers under that name. The office list is loaded through a security-module entry point that is probably no longer where offices are served. The screen needs to build and load its offices again, and the comprobante id column should keep showing as a number.

Today the constructor builds the columns of gridComprobantesAsignados, and IdComprobante is typed as TipoDatoGrilla.NumeroEntero. CargarOficinas calls Seguridad.Seguridad.GetOficinas(0, True, 0L, False) inside Task.Run. It then checks req.Item1.Resultado against ApiEstado.OK and binds req.Item2 to txbOficina.ListaDatos. The same kind of retyping is happening across sibling forms. Entero and LongInt become Numero, Cadena becomes Texto, and Dinero becomes Moneda. A window helper moves from SamitVentana to PeldenixVentana. So the grid type enum and the shared service surface are probably being consolidated, and this form has to follow.

For the column, I'll use TipoDatoGrilla.Numero, the name the other forms are moving their integer columns to. I won't fall back to Texto, even though frmComprobanteMovimientos uses Texto for its IdComprobante. Texto would change how the id sorts and aligns here. Numero keeps the numeric meaning, and the explicit centred Alineacion stays as it is. For the offices, I'll call BelneLio.ApiGeneral.GetOficinas with the exact same four arguments. The rest of CargarOficinas still reads Item1.Resultado and Item2, so the new call has to return the same tuple shape. That needs a check against the API before I rely on it. The Seguridad namespace may still be imported for other things in this file, so I won't touch imports without looking.

Other forms may still call Seguridad.Seguridad.GetOficinas or use NumeroEntero, so a project-wide search is needed. A test should pin down that CargarOficinas fills txbOficina when the API returns OK. It should also confirm that the "# Comprobante" column sorts numerically, not as text.